The three city web service proxies (envio, homologação envio and consulta NFS-e) are bare subclasses of SoapHttpClientProtocol. The plugin should be able to create each one and set its Url and ClientCertificates before Transmite posts the SOAP, for both production and homologation.

Each proxy class, proxy_envio.webservice, proxy_hom_envio.webservice and proxy_consultanfse.webservice, is an empty subclass of SoapHttpClientProtocol with no metadata. The file's comment says the plugin only uses Url and ClientCertificates, and the SOAP envelope is posted by Transmite. Even so, the base constructor probably reflects over the concrete type to build its client type information and expects a web service binding description on the class. Without one, creating the proxy probably fails or does not fit that expectation.

I will add the same WebServiceBinding attribute, named "webserviceBinding", to all three classes and import System.Web.Services. This gives the reflection the binding it looks for without writing SOAP methods the plugin never calls, so the classes stay empty. The binding name only has to be present on each class. A test should build each of the three proxies, set Url and ClientCertificates, and check that no exception is thrown.